At startup the game scene renames several physics layers at runtime: the background, each faction from Mechanics.Factions, and asteroids. This runtime renaming should stop. Only the background layer number still needs a fixed constant here, and scene setup should keep working without the renaming step.

Today the static setup resets the Engine, sets Application.dataPath and the random seed, and then calls NameLayers before building resources and registering the Menu and Game scenes. NameLayers calls LayerMask.SetLayerName for LayerBackground (10), for each Mechanics.Factions value cast to int (Player, AIM, TCN, INC, UPN), and for LayerAsteroids (30). I want to drop that whole step: the call in setup, the NameLayers method, and the LayerAsteroids constant. LayerBackground stays, since other code probably still uses it.

Before removing LayerAsteroids I need to find every place that references it and fix it, along with anything that looks layers up by name, such as LayerMask.NameToLayer("Asteroids") or a faction name. Once the names are no longer set, those lookups may fail, so they should probably switch to the numeric layer values. A check worth having is that both scenes still build and register with the renaming gone.